The graph form has two problems. First, the static trim type ID is only refreshed from the valve configuration store when the Elsato brand branch runs during Load. On the Calrivan branch it keeps a value left over from an earlier load, or 0, so anything that relies on it can use the wrong trim type. Second, opening the help file on the non-topic path can throw an unhandled exception and crash the form. Both should behave reliably.

In Load, the Calrivan branch copies ValveSeriesID, ValveSize and FlowCharacteristicID from melvoLin.ValveConfigStore.Instance() into the form's fields. It does not copy TrimTypeID. The field comment says iTrimTypeId is assigned only on the Elsato branch. Because iTrimTypeId is static, it survives between form instances, so on the Calrivan path it holds a stale trim type or 0. I'll add the TrimTypeID assignment right beside the valve model assignment, which is how the other IDs are read. I'll also rewrite the comment to say both brand branches set the static IDs. I considered resetting iTrimTypeId to 0 up front instead, but that still gives the wrong value. Reading it from the store gives the current one. Whatever reads iTrimTypeId for Calrivan should probably be checked to confirm it expects the store's value. A test should load the form for Elsato, then for Calrivan with a different trim type, and assert that iTrimTypeId matches the second store value.

In frmGraph_HelpRequested, the else branch calls System.Diagnostics.Process.Start on the Calrivan_Help.chm path with nothing around it. A missing file or a missing file association would throw out of the event handler. I'll wrap that call in try/catch and report the failure through frmMsgBox with OK and an exclamation icon, which is probably the form's usual way of showing errors. The ShowHelp branch stays as it is. A test could point sDBPath at a folder with no help file and check that a message box appears instead of a crash.